In the mail query results screen, Toon and Bewaar seem to sit on the same spot, so clicking where Bewaar appears probably lands on Toon. A new mail query, with its name and SQL filled in, never gets saved to MAccScriptaMailQueries. Both buttons should show side by side, each taking its own clicks, so users can both view results and save new queries.

The mail query form builds on the shared Scripta table form and turns on knScriptaToon with Visible = true. It never places that button, though, so Toon keeps whatever position the base form gives it. That spot probably matches knScriptaBewaar's, with Toon on top, so a click meant for Bewaar runs Toon and the new row stays unsaved. I'll give Toon its own spot, Location = new Point(804, 12), in the mail query form's constructor. I won't change the base form's layout, because other forms built on it probably depend on where those buttons sit. I still need to check that 804 fits inside the form's width and clears knMail at (396, 12), which is 90 wide, as well as any other buttons the base form lays out on that row.

The test has to pin this down the way a user meets it, by the point clicked rather than by a button's Visible flag. It starts the session, opens the form on a tab, waits until the list has the MailQuerySQL column, clicks knScriptaNieuw, and waits for one row. Then it fills in MailQueryNaam and MailQuerySQL. For each button it hit-tests the form at the button's centre, skipping invisible controls, and asserts that Toon and Bewaar each come back as themselves. Finally it clicks the Bewaar it found and waits up to 10 for exactly one matching row in MAccScriptaMailQueries, which proves the save reached the database.